The code that builds the other-player equipment screen is hard to read. Several locals have meaningless names, like the two layout offsets in the fashion-slot loop and the weapon model string in the fashion/model setup. The font sizes on the fashion and attribute button styles carry int casts that look unneeded. I'd like the names to say what the values are and the noise removed, without any change to layout, fonts or which weapon model is shown. That way the next person changing fashion slots or model composition doesn't have to work out what each variable holds.

Right now the constructor sets up FashionBtnStyle and AttrBtnStyle and assigns their fontSize from CommonFont.Size24 and CommonFont.Size22 through an explicit (int) cast. The layout code then fills FashionRects in a loop over five slots. Each slot gets a horizontal offset of (j % 2) times the width of rects[0x2f] and a vertical offset of (j - j % 2) / 2 times its height. Both are added to the position of rects[0x29]. The names num7 and num8 say nothing about which is which. Further down, in the model setup for the target player, a string called str4 starts as strBaseModle_WuQi. When a worn fashion item in the weapon slot has an iPropsId above zero, str4 is swapped for that item's strModel and then passed to CharacterDownloader.ModifyCharacterElement. Its neighbours are named strCloth and body, so str4 stands out as the one unreadable name. It is unclear why it was named that way.

Nothing here is broken. The need is readability, so the rule is strict: the rename must be purely mechanical and change no behaviour. I'll call the loop offsets x and y, since they are exactly the x and y added to the base rect. I'll call the string weapon, since it holds the weapon model name. I considered more elaborate names like offsetX or fashionWeaponModel. But the values are short-lived and their use in the Rect constructor already gives the context, so short names read best there.

Dropping the (int) casts is only valid if Size24 and Size22 are already int. If they were float or an enum, removing the cast would fail to compile. If they were a wider integer type, an implicit conversion might not exist. I need to open CommonFont and confirm the types before relying on this. Other places in the project probably use the same casts, but that is out of scope for this cleanup.

For the renames, the main risk is a name collision. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope of the same method. So I have to check that the method containing the fashion loop declares no other x or y, and that the model-setup method has no other weapon. The loop's integer arithmetic stays exactly as written. (j - j % 2) / 2 is still integer division before the multiply by a float, so rows come out as 0, 0, 1, 1, 2 for the five slots. All reads and writes of str4, including the reassignment inside the iPropsId check and the later ModifyCharacterElement call, have to move to the new name together so the fashion override still reaches the element dictionary.

A test or manual check should pin down that nothing observable changes. The five FashionRects should have the same coordinates as before. Both button styles should keep the same font sizes. When the target player wears a weapon fashion with a positive iPropsId, its model should still replace the base weapon. When the iPropsId is not positive, the base strBaseModle_WuQi should still be used.